The registration form's code has some small leftover clutter. The paste button's click handler still carries the designer's default name, button3_Click, so reading the handler does not tell you which control it belongs to. The field-validation line ends with a stray double semicolon. The license-file loading routine declares a dictionary and a copy of the file's full path, and neither is ever used. I want these tidied so the form reads cleanly and triggers no unused-variable warnings. Behaviour must stay exactly the same.

Right now the paste button, cmdPaste, is wired in InitializeComponent to an event handler named button3_Click. That handler checks the clipboard for text. The name is the designer's default and gives no hint which button fires it. I want to rename the method to follow the control's name. The subscription in InitializeComponent refers to the method by name, so it has to change along with it, or the build fails. I'm not adding a new method and forwarding to it, because that would leave two names for one action. The cleanest result is one handler with one clear name. I should also search the project for any other reference to button3_Click, such as the designer file or a test. There probably isn't one, but I want to confirm.

In the validation method, the checkfields expression ends with ";;". The extra empty statement does nothing. I'm removing it so the line doesn't look like a mistake. The condition itself stays exactly the same: length greater than 1 for name, hardware and serial, and numCals greater than 0.

In the open-license routine, two locals are assigned and never read. One is a Dictionary<string, FileInfo> named files, and the other is fullNAme, a copy of fi.FullName. The code calls fi.FullName directly wherever it needs the path. So deleting both changes nothing, as long as nothing further down that method uses them, which I'll check. The filter, extension check and file-existence check stay as they are.

None of this should change behaviour. A quick manual check is enough: clicking the paste button should still fill the fields from the clipboard, and opening a .lic file should still load it.